Custom light reports that group by the synthetic monitor responder ASN dimension are not flagged as ASN-based. Instead, whether ASN handling turns on depends on an unrelated hop-count value. ASN handling should be enabled exactly when the responder ASN dimension is chosen, so these reports behave correctly.

Right now CheckDimensionType sets _hasAddressType when IsDimensionTypeAddressBased says the dimension is address-based. Otherwise it sets _hasAsnType only if the integer value of the enum equals ExpectedHopsPerTraceRoute. The comment even says that constant is 15. That is a trace-route hop count, not a dimension identifier. So the ASN flag depends on whatever enum member happens to sit at that number. It goes wrong if the enum is reordered or the hop constant changes.

I am comparing dimensionType directly against AvailableLightCustomReportNonDateKey.SyntheticMonitorResponderASN. That way the intent is explicit and the check no longer depends on numeric values. I will also update the comment to describe the real condition. The address branch stays the same. Since it comes first, any dimension that is address-based still never sets _hasAsnType. A test should pass SyntheticMonitorResponderASN and assert that _hasAsnType is set. It should also pass a non-address, non-ASN dimension, including whichever member has the value 15, and assert that the flag stays false.